After adding or editing a panel, or adding a panel group, the view model rebuilds its lists and tries to restore each row's previous selection. Restoring sometimes lands on the wrong item. Panels are matched when either PanelId or LocalPanelId is equal, so an unsynced panel with a PanelId of 0 can match any other unsynced panel. Panel groups are matched only by PanelGroupId, so unsynced groups are not restored correctly. The restored selection should be the same item the earlier existence check found: by server id when it is above 0, otherwise by local id. Users should not see their choices silently switched to a different panel.

In each refresh path the code first finds a saved entry for the row with a condition that chooses one key. If the saved PanelId (or PanelGroupId) is above 0 it checks that an item with that id exists in PanelsList (or PanelsGroupList). Otherwise it checks by LocalPanelId (or LocalPanelGroupId). The reselection right after uses a different rule. For panels, in both the add and edit paths, it takes the first item where PanelId or LocalPanelId matches. For panel groups in the add path, it takes the first item where PanelGroupId matches.

The panel rule breaks in two ways. An unsynced saved panel has PanelId 0, so the OR matches any list item that also has PanelId 0, which is probably the first unsynced panel rather than the right one. A synced panel can also be caught by a different item that happens to share its LocalPanelId, if that item comes first. The group rule fails the other way. When the saved group is unsynced, PanelGroupId 0 can match only another unsynced group, which is probably the wrong one, and the local id is never consulted. The old comments describe this behaviour but do not justify it.

The fix is to reselect with exactly the same choice as the existence check: compare PanelId when the saved PanelId is above 0, otherwise compare LocalPanelId, and do the same for groups. Then the check and the pick always agree, and FirstOrDefault cannot come back null after the check passed. I considered matching on both ids with AND instead. That would fail for a panel that was synced after the snapshot was taken, so keying off the saved id matches the check's intent better. I also rewrite the misleading comments so they describe the new rule. The edit path for panel groups, if there is one, probably needs the same look.

Tests should cover several cases. Two unsynced panels, both with PanelId 0 and different local ids, must each restore to their own panel after the add and the edit refresh. A synced panel must not be restored to a different item that shares its LocalPanelId. An unsynced panel group must restore by LocalPanelGroupId. A synced group must still restore by PanelGroupId.